The filter index cache keeps one inner dictionary per group, and that dictionary is read and written without any synchronization. When several requests for the same group run at once, for example different tables built in parallel or one table being invalidated while another is stored, the non-thread-safe dictionary can be corrupted or throw. Every access to a group's per-table entries should be serialized so that concurrent lookups, invalidations and inserts for the same group behave correctly. The cache's existing behaviour around signatures, TTL expiry and keeping other tables' entries must stay as it is.

Today GetOrBuildTableIndexAsync looks up the group in FilterIndexCache, which I take to be a concurrent outer map, and then calls TryGetValue on the inner Dictionary<string, CachedTableData> with no lock. When the stored signature no longer matches the current one, or the entry is older than CacheTtl, it calls Remove on that same dictionary. The store path mutates the shared dictionary in place inside an update callback (existing[tableAbsoluteCode] = cachedData). The existing comment even says the inner dictionary is shared unguarded. That is the bug: a plain Dictionary does not tolerate a write running alongside another read or write, and calls for the same group share one instance.

I want to lock on the inner dictionary instance itself around every read and write: the lookup, both Remove calls and the indexer assignment. A small helper, TryGetLocked, wraps the lookup so it can sit inside the existing if condition. The other option the code suggests is turning the inner dictionary into a ConcurrentDictionary. That would change the type of the cache values and every place that creates those group dictionaries, which I'd rather not touch for this fix. Locking the instance keeps the change local. It also still works inside the update callback, which may run more than once or race with other updates, because the lock covers the dictionary and not the outer operation. I also update the comment so it describes the new rule.

There are edge cases. The locks are held only for single dictionary operations and never across the await used for building, so no await happens inside a lock. Check-then-act races are still possible. Two callers might both miss and both build, or one might remove an entry another just stored. These cost extra work but do not corrupt anything, and tightening them is out of scope. Any other code that touches these inner dictionaries, such as clearing or enumerating, probably needs the same lock, and I still need to check it.

A test should run many concurrent GetOrBuildTableIndexAsync calls for different tables in one group, mixing in signature changes and TTL expiry through TimeProvider. It should assert that nothing throws and that every table ends with a valid cached entry.